When "hide command window on replay" is turned on, the recorder minimizes its whole window for the length of a replay. The embedded browser then stops painting, so the replay can't be watched, and steps that depend on what is on screen, such as image finding, probably suffer too. The setting should only hide the command part of the window, keep the browser visible and working, and restore the command part when the replay ends.

Right now Vm_ReplayStarted checks HideCommandWindowOnReplay. If the window isn't already minimized, it stores the current WindowState in _stateBeforeReplay and sets the window to Minimized. Vm_ReplayStopped puts the stored state back and clears it. The cause of the problem is that minimizing takes the browser down with the command controls, and a minimized browser stops painting. I can't change that through the window itself. The window already has commandPane, an expander that holds the command UI, and collapsing it hides exactly the part the setting names. I could resize or hide individual controls instead, but the expander is the simplest choice.

I'll swap the nullable WindowState for a bool that records whether I collapsed the pane. The start handler only collapses it, and sets the flag, when IsExpanded is true. The stop handler re-expands only if the flag is set. That way a pane the user had collapsed before the replay stays collapsed afterwards. A test should cover both cases. One is a pane that starts expanded: it collapses and comes back. The other is a pane already collapsed before the replay: it is left alone. In both, the window should never be minimized.